Beating Hate Bit, the final commander, currently drops the player straight into the ordinary victory debrief, the same as any other win. The game's ending never plays. Defeating Hate Bit should run the ending first and then hand off to the victory debrief, so the campaign gets its proper conclusion.

Today GameOverMan waits out the game-over delay, which is quartered in turbo mode. It then moves the battle manager off screen and, on a victory, starts the debrief's Victory coroutine directly. It never checks which commander was beaten, so Hate Bit is treated like every other foe. I'll add a branch ahead of the generic victory case. When the player wins and opposingCommander is HateBit, it resets The.One.ending, marks it as a victory, and calls PlayEnding. Other wins and defeats keep their current paths. I'm relying on the ending object to start the victory debrief once the credits finish. I need to confirm that hand-off actually happens, or the player ends up stuck on the credits. I'll also update the doc comment to match.

The test should beat Hate Bit and wait until the credits text contains "GALAXY IS RESCUED.". At that point the debrief must not be on screen yet. Later the main menu button should appear, the ending should be inactive, Hate Bit's defeated portrait should show, and the player1_credits pref should be 1. That confirms the debrief still runs its normal victory bookkeeping.